The radar chart renderer reads its series through accessors with meaningless numbered names such as method_21, method_10, method_8, method_22, method_6 and method_7, and reads data points through method_1. A reader cannot tell whether a call fetches the axis group, the point collection, the marker, the chart type, the line format or the fill without opening the series class. Other renderers have the same problem. The renderers should call these series and point-collection accessors by names that say what they return. Rendering behaviour must not change. The point is to make the drawing code readable and safe to maintain.

The radar drawing routine gets its data from the series through opaque names. method_21 picks the axis group that chooses between the primary and secondary axes. method_10 returns the DataPointCollection, which the loop indexes with method_1(i) and later with method_1(0) to close the polygon back at the top. method_8 supplies the marker passed to MarkerPainter.smethod_8, along with its MarkerSize. method_22 is compared against ChartTypeChart.RadarFilled to decide whether to stroke the outline. method_6 feeds PenFactory.smethod_5. method_7 feeds BrushFactory.smethod_1 for the filled polygon. The logic is sound; the naming is the whole problem.

I'm renaming these to GetAxisGroup, GetPoints, GetPoint, GetMarker, GetChartType, GetLine and GetFill. Each name comes from how the return value is used here. The marker call reads MarkerSize. The line format is turned into pens for both the outline and the filled polygon's border. The fill becomes a brush over the points' bounding rectangle. Wrapping the old methods in friendlier aliases would be the cheaper route, but it would leave two names for each operation, so renaming in place is cleaner.

The same series methods are called from other renderers: the area and line series builders, the data table legend, and the marker and drop-line code. They use the same numbered names, plus more such as method_13 for drop lines, method_4 for Y error bars, method_14, method_16 and method_17 for high-low lines and up and down bars, and method_27 for the line-type check. The series collection has its own numbered methods for categories, secondary categories, category levels and category count. All of those callers have to move together or the build breaks. I'll rename them across the project in one pass, using the IDE's rename so every call site follows. I'm leaving names this routine doesn't need, such as imethod_0 and method_10 on DataPoint2 and the smethod_ factory helpers, for a separate change. Otherwise this change grows past what I can check by reading.

The risk is a slip, not a logic change. The same number means different things on different types: method_10 on ChartSeries is the point collection, while on the series collection it is a category count. A careless search-and-replace would mix them up, so each rename has to go by type, not by text. Likewise method_4 is the Y error bars on a series but the category levels on the collection. Every call site must keep its arguments and order unchanged. One example is the radar loop's wrap-around read of point 0 when i equals pointCount - 1.

Tests should pin rendered output, not names. A regression comparison of a radar chart, a filled radar chart, a line chart with drop lines and error bars, and a chart with a data table, compared pixel for pixel or by recorded drawing calls before and after, would show that nothing moved. A successful compile of the whole solution shows that no caller was missed.